The consumer-unit lookup on the function-test form does not work. Inside this form, `Left` is taken as the form's own `Left` property, not the string function, so the zone part of the typed identifier is never read. The zone should come from the first three characters, so that lookup by zone, book and account works again.

The handler trims `txtIdentificacaoConsumidor.Text` into `zlc`. It then splits it into zone, book and account for the query on `uc_faturamento`: `Mid(zlc, 4, 2)` for `livro`, `Mid(zlc, 6)` for `conta`, and `Left(zlc, 3)` for `zona`. This code runs in a class derived from a Form. There, an unqualified `Left` binds first to the inherited `Control.Left` integer property, not to the VB string function. So the zone expression does not mean "first three characters". Probably it does not even compile.

I could qualify it as `Strings.Left` or use `Substring(0, 3)`. But `Substring` throws when the input is shorter than three characters. `Mid(zlc, 1, 3)` gives the same result as the intended `Left`, tolerates short or empty input, and matches the `Mid` calls beside it. Other unqualified `Left` calls in forms probably need a look too. A test should check that an identifier like "00112345" yields zona "001", livro "12" and conta "345", and that a short entry does not raise an error.